Loading the organisation's treasury account fails or returns the wrong rows when the organisation ID isn't a plain number, for example with letters, leading zeros or an apostrophe. The lookup should match the account number exactly as text for any organisation ID.

Right now the query compares dm_tr_account.account_no against OrganizationID written bare into the SQL via string.Format. That only works when the ID looks like a number. An alphanumeric ID becomes an unquoted token and the statement errors. Leading zeros can be lost if the database compares numerically. An apostrophe breaks the statement outright. Since account_no is probably a text column, the comparison should be against a quoted string literal.

The smallest fix keeps the existing string.Format pattern. I wrap {0} in single quotes and pass OrganizationID.ToString() with every ' doubled, so the literal stays intact whatever the ID's type. A parameterised command would be cleaner, but the string probably goes through a fetch helper that takes plain SQL text, and that still needs a look before changing it. The DataSet caching around this query is untouched. A test should cover a numeric ID, an alphanumeric one, one with leading zeros and one containing an apostrophe, each loading exactly its matching row.